Several red-packet handlers use misspelled or unclear local names: `probVaue`, `cashVaue`, `valueGoldIn`, and a static counter `cal`. These make the reward and progress logic harder to read and maintain. The names should say what the values mean, and the behaviour must stay exactly the same.

In `ProgressRedPaper.InitialProRedBag`, the random amount from `CheckNoviceProRandom` is held in `probVaue`. That value fills `_PlusProgressTe` and `_GetProgressTe` as a "+x.xx%" string. It is also added to `NoviceRedPaperPercent` and passed to `CalSavePercent`. The name is misspelled and suggests "probability" when the value is really a progress increment, so I'll call it `progressValue`. The same function in `CaAndPrRedPaper` gets the same name so the two read alike. The cash handlers' `cashVaue` and `valueGoldIn` become `cashValue` and `currentCash`. The static `cal` in `GameWin`, which counts wins toward the red-packet step, becomes `winCount`.

This is a pure rename with no logic change. The formatting, the `== 0` check that follows, and the order of the updates all stay as they are. Because `cal` is public static, every reference to it must be updated, for example in `GameWin`'s close handler, or the build fails. I should still check whether `UITitleManger` has its own `cal`. Any test only needs to confirm that the displayed text and the saved percentages are unchanged.